The members of the KPI event category enum are hard to read at call sites. They carry a redundant BL_KPI_ prefix, and some have only opaque numeric names like EV050 or EV114. We want clear, descriptive member names so that anyone reading a SendEventLog call can tell which user action is being logged. The events themselves and when they fire must not change.

In this view, three places report KPI events through BillingKPILog.Instance.SendEventLog. One is the post-auth buy path, which first resets PaymentManager's PayState to eIdle. The other two are the continue and get-new-code handlers. All three use BLKPIEventCategory members prefixed with BL_KPI_. The enum type is already named BLKPIEventCategory, so the prefix adds nothing, and elsewhere numeric members like EV114 or EV192 hide what they mean. The enum is probably being renamed in one sweep, so every caller across the views has to switch to the new names in the same change or the build breaks. Here that means BuyAfterAuthPopup, CheckTransaction and GetNewCode.

I'm only changing identifiers. The call order around each log call stays put, as do lastFocusObj, checkStatusType, PlayLoading and GetPayAuthStatus. I still need to check how the logger turns a category into the wire event ID. If it serializes the enum name rather than a mapped code, this rename would change what gets reported, and that must not happen. A test should pin each renamed member to the same event code it produced before, especially the formerly numeric ones.